Spreading document-level allowances and charges across invoice lines goes wrong in two ways. When the remaining line extension total reaches zero, the ratio calculation divides by zero. The charge share for each line is also written to the domestic expense field instead of the line's document-level charge part. Because of this, the running charge remainder is reduced by the wrong value and the charge parts do not add up to the document charge. Each line should receive its proportional charge share, and a zero extension total should give a zero share rather than an error.

In the loop, each line gets a share of the allowance through a ratio of the remaining totalAllowance to the remaining totalExtensionAmount1. The share is rounded to two decimals with midpoints away from zero, and then both remainders are reduced. Charges follow the same pattern with totalCharge and totalExtensionAmount2, except that the rounded share is passed to SetCalculatedExpenseDomestic. The very next statement, however, subtracts rLine.ChargeAmountDocumentLevelPart from totalCharge, which is a field this loop never sets. So the running remainder never moves by the share that was just computed, and the last-line adjustment that the comment relies on breaks. The fix is to assign the rounded share to ChargeAmountDocumentLevelPart, the same way the allowance side does. Whether the domestic expense still needs to be set from that value elsewhere is something I still need to check.

Both divisions can hit zero. That happens when every remaining line has a zero extension, or when the lines cancel each other out. If the divisor is decimal, this throws. If it is double, it yields NaN or infinity. In either case I fall back to a ratio of 0, so such lines get no share. One edge case: whatever allowance or charge is left over in that situation is not distributed. A test should cover the example in the comment, 10.00 over three lines of 1.00, giving 3.33, 3.34 and 3.33 for both allowance and charge. It should also check that all-zero lines produce zero shares without an exception.